The Chinese (zh-CN) localization manager in yaanp.UiUtilities does not translate several UI keys. These are the hyperlink edit and hyperlink button dialog captions, the "select image" and "no image" labels, and the advanced search captions and buttons. Their translations currently exist only in a second, duplicate copy of the class. The project should have a single localization class that returns the Chinese text for all of these keys, so the dialogs show Chinese in that locale and the duplicate copy can be retired without losing any translations.

The manager maps a key to display text through a switch. Existing cases include "AddRow", which returns "6", and "Cepstrum", which returns "倒谱 " with a trailing space that the control renders. None of the HyperlinkEdit_*, HyperlinkButtonDialog_*, Common_* or AdvancedSearch_* keys have a case here. Their strings exist only in the other copy of the class. Two copies of one class probably cannot live side by side, and I want only one of them. Making the class partial, as is being done for FceLvlsTypeHelper, does not help here, because a single switch cannot be split across partial declarations. So I fold the missing cases into this switch and then delete the duplicate.

I copy the strings verbatim, including ones that look odd, such as "链接address" and "向下左". Correcting translations is a separate concern, and copying keeps the visible behaviour identical to what the duplicate returned. AdvancedSearch_FormatPreview has quotation marks around the button name, so they must stay backslash-escaped inside the literal. I add a comment saying so, as the existing comment does for the trailing space. Before merging, I need to confirm that none of the new keys already appear elsewhere in this switch, because a repeated case label will not compile. I also need to check the rest of the project for references that still point at the duplicate class, and remove that copy once everything builds.

A test should call the manager for every merged key and compare against the exact expected string. That includes the escaped quotes in the format preview text and the trailing colon in captions like "目标:" and "工具提示:". It should also confirm that the pre-existing keys, such as "AddRow" and "Cepstrum" with its trailing space, still return what they did before.